The private handler for failed add-participant events is misspelled as "HanldeAddParticipantFailedEvent" in the session commands code and in the session service. The typo makes the code harder to search and read. The method should be named correctly everywhere it is declared and called.

In this commands file, the private method that handles the Classic AAC escalation failure is declared as HanldeAddParticipantFailedEvent. It is called from the switch on SparkResponseStatusType, in the ParticipantExitedEventReceivedAsFailed case. The session service has its own private method with the same misspelled name, called from its AddParticipantFailedEvent case. Anyone who searches for "Handle" misses both. I'm renaming each to HandleAddParticipantFailedEvent at its declaration and at its call site. Both methods are private, so no outside caller should break. I'll still search the whole solution for the old spelling, in case reflection, partial classes or comments refer to it.

The bodies stay exactly as they are. Only the identifiers change, so behaviour should not change. I'm not adding a dedicated test. Compiling and running the existing tests is enough to show that every call site was updated.